The MAME tests launch a stub emulator whose sessions end at once, so anything that depends on how long a game was played, such as recorded play time or per-game statistics, goes unexercised. The stub should be able to simulate a session of a known, short length so those behaviours get covered.

The MameTests setup writes a stub mame.ini that holds only a rompath pointing at the run's ROMS folder, plus hiscore.dat, a pacman.hi file and a catver.ini. With nothing that controls session length, a launched game probably returns almost immediately, so any elapsed-time figure the frontend records is close to zero and cannot be asserted reliably. I want the stub's own config to decide how long a fake session lasts. That keeps the fixture in one place, next to the existing rompath setting, rather than adding a separate knob or a sleep in each test.

I plan to add a playseconds entry set to 3 to the same mame.ini. The stub under stubs/mame probably needs to learn to read that key and wait that long before exiting, and I still need to check how it parses the file. Three seconds is short enough not to slow the suite much, yet long enough to tell from zero. Tests should pin down that a launched game records a nonzero play time near three seconds, and they should compare with a tolerance rather than an exact value, since real timing drifts.